In the LTE-Advanced EVM panel, switching the selected component carrier updates the toggles but leaves the EVM minimization setting tied to whichever carrier was selected when the panel was first built. As a result, the enabled/disabled state of the minimization-related controls follows the wrong carrier. It also does not refresh until something else changes. After a carrier switch, these controls should reflect the newly selected carrier's minimization setting right away.

Right now the panel captures `_evmMinimization` from `_dataDictionaryCC` at initialization, and the comment there says so outright. `SelectedCC_ValueChanged` looks up the new carrier's dictionary by index into `LteAdvParamSet` and calls `UpdatePanelContextParams`, which rebinds the toggles. It never touches `_evmMinimization`, though. So the enable logic keeps reading the first carrier's parameter, and it keeps listening to that parameter's change events. On top of that, enable states are never recomputed on a switch. They stay stale until a watched value fires or the panel is activated again.

The fix is to rebind inside the carrier-change handler. I unhook `EnabledDisable_ValueChanged` from the old `_evmMinimization`'s `AfterValueChanged`, fetch `DemodLTEEVMMinimization` from the new dictionary, and hook the same handler onto it. That way edits on the previous carrier no longer drive this panel, and edits on the current one do. The unhook has to happen before the reassignment, or the old subscription leaks. I probably also need to confirm that the original subscription is made with the same handler delegate, so the removal actually matches. After the context params update, I call `EnabledDisable_ValueChanged(null, null)` to refresh states immediately. That handler should be checked to make sure it tolerates null arguments. I also update the comment and the summary so they describe the new behavior. A test should switch between carriers that have different minimization values and assert that the enable state follows the selected carrier. It should also check that changing the old carrier's value after a switch has no effect on the panel.